Setting the shape's data source item to null, which should simply clear the data source, currently throws a null reference exception inside the setter. Clearing the source should be allowed and should not load any table. Separately, the SQL data source used when refreshing a database-backed shape should be disposed once the table has been read.

In the setter, once the new value passes the reference check against the old one, the code assigns dataSourceItem and then reads dataSourceItem.Type twice, once to compare against DataBaseType.Excel and once against DataBaseType.DataBase. A null value gets through the reference check and then fails on the first Type read, so there is no way to clear the source. Null-conditional reads on both checks fix this: null never equals either enum value, so both branches are skipped and nothing is loaded. I prefer this to an early return because it keeps the assignment and the flow the same for non-null values. CurrentDataTable stays as it was when null is assigned; whether it should be cleared needs a look. Other members that dereference dataSourceItem without a null check, such as the refresh path further down, probably need checking as well.

In that refresh path the SqlDataSource is created, filled and converted to a DataTable, but it is never disposed. Declaring it with a using declaration releases it when the enclosing block ends. This assumes SqlDataSource implements IDisposable, which still needs confirming. The setter's own database branch also creates a SqlDataSource and may deserve the same treatment. Tests should check that assigning null does not throw and loads no table, and that assigning an Excel or database item still loads as before.